Subcontractor lists and their agreement lists come back incomplete once a project has more records than the server returns on its first page. The same truncation affects other project lists such as concrete tracking, accounts, notes, files and machine work logs. Every matching record should be returned, so totals and screens reflect the real data. Sort orders stay as they are: subcontractors newest-created first, agreements newest tarih first.

Today ListTaseronlarAsync and ListAnlasmalarAsync each build one URL with the filter pasted into the query string unescaped, call GetAsync once, and return result.Items. That gives back only the server's default first page, so anything past it is silently dropped. The agreements sort by -tarih, the subcontractors by -created. I'll keep both sorts and keep the quoted-id filters exactly as they are. I won't add a perPage value or a page loop in each service; I'll route both through the client's FetchAllItemsAsync, which reads every page and URL-encodes the filter. That fixes the paging gap and the missing escaping together. The other list methods across the project get the same treatment so the behaviour is uniform. Some of them had a null-to-empty fallback on Items, so I should check that the shared helper never returns null.

Edge cases are empty result sets, and lists just over a page boundary. A test should create more records than fit on one page and assert both the full count and the sum of an amount field, which proves no page is lost or read twice. The machine-work list is a natural candidate: 31 entries, with a known total.